In the MC603 logger view, a loaded log behaves differently from a freshly read one. Loading takes whatever tables and columns the file carries, so a log saved from another register selection, or opened in offline mode with no register ids, ends up with an untyped, loosely shaped DataSet. Headers, units, serial number and selection handling then depend on defensive checks. A date-like value in a non-date register can also turn into a DateTime inside a decimal column. Loaded and read logs should share one consistent typed shape that keeps every known register's column.

Right now the control keeps m_DS as a plain DataSet. After a read it holds a StandardLogDataSet built by NewDataSet from only the register check boxes. After a load it holds a brand-new empty DataSet that LoadData fills with whatever the file holds. Because of that, UpdateUCData looks everything up by name through Tables["Register"], Tables["RegisterUnit"] and Tables["SerialNo"], and it null-checks each table but Register. The load path also checks ds.Tables.Contains("Register") before swapping the result in. So the two paths give different shapes. A file saved from a logger with other registers, or opened offline when m_RegisterIds is empty, gets no typed columns at all.

I want m_DS to always be a StandardLogDataSet with a fixed column set. That set is the logger's registers first, in check-box order so that ColumnNumber 2 onward still lines up, followed by every other MC603Registers value, with duplicates dropped. I build that list once in the constructor as m_ColumnNames, right after the check boxes exist. Then I load straight into m_DS rather than into a throwaway DataSet. Columns the file does not fill are simply not in use. I prefer this to keeping the untyped load because the typed table accessors (Register, RegisterUnit, RegisterInUse, SerialNo) remove the null checks. Whether SerialNo.GetSerialNo exists and returns an empty string when there is no row is something I still need to check or add elsewhere. I also need to confirm that LoadData merges correctly into a typed set that already has rows.

The column type can no longer come from a check box, because most columns have none. I pull the "Date" name rule out into a small ColumnType helper and use it both for the check box's RegisterType and for the columns. NewDataSet now also adds the single RegisterUnit and RegisterInUse rows, so btnRead_Click only sets the in-use flags on RegisterInUse[0]. Any column without a ticked box keeps its default there. I should check that the typed row defaults to false or null and that the grid treats null as not in use.

GetRegisterValue can return a DateTime for a YYMMDD-shaped value even when RegisterType is Value. Putting that DateTime into a decimal column would throw, so in that case I store the raw decimal instead. In the header code the unit column is typed now, so I cast to byte instead of calling Convert.ToByte. I also trim the trailing space for units that have no text.

Loading always calls UpdateUCData now, even when the user cancels or the load fails. That is harmless, and it refreshes the view if LoadData cleared the set first. I drop the Tables.Contains("Register") guard because m_DS always has the table. If a file's column types don't match, the merge into typed columns may fail, and LoadData probably has to deal with that. It still needs a look.

Tests should cover these cases. An offline control with no register ids should load a saved file and keep all of its columns. A file saved with a different register set should load with its columns intact. A read should produce columns 2 onward in check-box order with correct in-use flags. A value in a non-date register that looks like a date should land as a decimal. Headers without a unit should have no trailing space, and the serial number should be empty when absent.